Decoding a chart record from a downloaded file crashes when the segment holds the header but no complete samples: the decoder assumes at least one sample exists and fails when it looks for the newest one. The same thing happens in the multisense first-file-part decoder. That decoder also reports its estimate of how many samples remain to download with the wrong sign, because it subtracts the two header timestamps the wrong way round. Empty segments should decode to a record with zero samples and no newest sample instead of throwing. The estimate should come out positive, as later timestamp minus earlier.

In both chart-record decoders, the loop that reads samples can run zero times, for example when the segment is just over the length threshold but too short for a full sample. Right after the loop, the code sets `NewestSample` from `Time[Time.Count - 1]`. With an empty list, that indexes -1 and throws, so a short but valid segment crashes the whole download. I'll guard that assignment with `Time.Count > 0`. `NewestSample` then keeps whatever default the record type gives it. `NumberOfSamples` is still set from `Time.Count` in every case, so callers see zero. I could return early or throw a clearer error instead, but that would skip the normal path that sets the count. It would also change the `rest` handling after the loop, so the guard is the smaller change.

In `DecodeMultisenseChartRecordFirstFilePart`, the header decodes `oldest` and then `newest`, each with `DecodeLEDoubleASCIIHexa` over 8 characters. `estimationSamplesToDownload` is computed as `oldest - newest`, which is negative for a normal header. The doc comment says the same thing, so I'll swap both the code and the comment to `newest - oldest`. Whatever uses this estimate, probably a progress or count display, may have been written around the negative value. I still need to check those callers to be sure none of them negates or takes the absolute value.

Tests should cover several cases. First, a segment longer than the threshold with no complete sample should decode without throwing, give `NumberOfSamples` of zero, and leave `NewestSample` unset, in both decoders. Second, a segment with one or more samples should still set `NewestSample` to the last decoded time. Third, for the multisense decoder, a header where the newest timestamp is greater than the oldest should produce a positive estimate equal to their difference. Segments of 18 characters or fewer take the existing else branch and are unaffected.